The two pusher tests in the level-devices tests each build the same pusher pad by hand: a trigger box collider, an Animation holding the "pad_open" and "pad_close" clips, and the PusherAnimated component. The duplicated setup makes the tests longer than they need to be. It also means any future change to how the pad is built has to be made in every copy. I want one shared way to build the pad, with both tests keeping exactly the same behaviour and assertions.

Today, PusherThrowsTheBodyTowardItsFinalPointAfterItsDelay and UnstablePusherThrowsHarderWhatComesInAlongTheThrowAndNeverPushesKinematicBodies each start with the same six lines. Those lines create a "pusher" GameObject, add a BoxCollider marked as a trigger, add an Animation with the pad_open and pad_close clips, and attach PusherAnimated. After that the two tests diverge only in how they configure the pusher, for example pushVelocity 4 versus 10. A third pusher test would copy the block again.

I'll pull the construction into a small static helper in the test class that returns the PusherAnimated. Both tests still use the pad GameObject later, so I'll recover it from pusher.gameObject rather than returning a tuple or an out parameter. Only the pad wiring moves. The per-test configuration of finalPoint, useParabola and pushVelocity stays in each test, because that is what each test is about. Other test files are getting the same treatment in parallel: the managers, camera and start-point setup is moving into LevelScene so those tests can share it, and the pusher pad is the equivalent for this file. No test logic changes. The check is that both pusher tests still pass unchanged and that the helper creates the collider, the animation clips and the component in the same order as before.